The combo box in the contact import checker still uses the older look, with the HalfHalf display mode, EntireSquare item backgrounds and the DropDown style. Other screens are moving to one shared combo box appearance. This one should match them so the dropdowns look and behave the same across the application.

In the designer setup, comboBoxControl1 is given ComboBoxControlDisplayMode.HalfHalf, ComboBoxItemBackgroundStyle.EntireSquare and ComboBoxControlStyle.DropDown. Every screen set its own mix of these three values, so the combo boxes look different from screen to screen. The settings shutter, dashboard shutter and contact shutter are being aligned on Tall, MultiColor and Flat. I set this control to the same three values. I leave the other properties alone: DropDownStyle stays DropDownList, DropDownWidth stays 160, TextAlignment stays Near, MaxTextLength and SelectionStart keep their values, and the resources.ApplyResources call keeps supplying size and location.

One thing still needs a look. HalfHalf to Tall may change the control's height, and the layout values come from the resource file, so I should check that the combo box still fits its container and doesn't overlap neighbouring controls. I'm not adding a unit test for a purely visual setting. A quick visual check of the form, with the dropdown open, should confirm that the items render in the MultiColor style and that selecting an item still works.